The dating roll can still turn up partners who belong to the family-influence feature or to the idle mode. A normal run should only ever meet ordinary partners. Those tied to other modes must stay in the pool, unseen, so those modes keep their own partners.

The recreation roll draws from GameDataController.Appointment_FactRollPersons_Datas by rollWeight, with nullFereWeight added for an empty card. A partner it picks is shown and taken out of the pool. Partners tagged tag_BelongFamilyInfluence or tag_BelongOnHook probably take part in that draw today and count toward allWeight, so a normal run can reveal them. My plan is to leave them out of the candidates and out of the weight total. Taking them out of the shared list is the obvious alternative, but that would hide them from the modes that own them. Because allWeight will no longer be the sum over the whole pool, the existing trade test that builds allWeight that way has to change. It should instead take nullFereWeight off the weight the roll already holds.

The test starts a run with plenty of money and removes the empty-card weight. It counts the partners that are not locked and rolls exactly that many times. It should then check that the pool holds only the locked partners, in their original order, and that none of their objBtn objects is active. It also asserts that both groups are non-empty, so the test cannot pass trivially.